Opening the tool from a URL with auto-run requested does not depend on whether the URL actually resolves to a site, web or list. A mistyped or missing target should never start a run, while a URL that resolves should still auto-run when asked.

OpenFromUrlAsync sets the web app from the URL and, unless told to start at the root, selects the site, web or list the URL resolves to. It then rebuilds the parent collections, for example through ResetWebsAndSitesFromLists. The autoRun parameter is passed in, but nothing in this part of the method ties it to the outcome. An unresolved URL, which leaves Sites, Webs and Lists empty, should not produce a run against nothing.

I will assign AutoRun = autoRun after the selection switch, and only when contextViewModel is non-null. That keeps the decision in the one place that knows whether something was resolved, and I will update the summary to say so. I still need to check whether AutoRun is assigned elsewhere, and whether an earlier true value can linger. Opening at the web-app root probably also leaves contextViewModel null. The tests should pin down that a resolving URL with the flag set gives AutoRun true, and that an unresolved URL with the flag set gives false.